Under Mono, closing any of the app's message boxes (a warning, a question, an info note or an error report) leaves no control with keyboard focus. The user then has to click back into the panel before arrow keys, F2 or the other shortcuts work again. On Windows the box gives focus back to the control that had it before, and that is the behaviour we want on every platform. After any message box closes, the control that had focus before it opened should have it again.

MessExcl, MessQues and MessInfo each call MessageBox.Show directly with gsAppName and their own icon, and MessExce does the same with MessageBoxIcon.Error. None of them records which control had focus. On Windows the modal box restores focus itself when it closes. Under Mono it does not, so after a confirmation or an error the list view is left without focus and keyboard navigation stops until the user clicks.

Patching focus at every call site would touch most of the program. It would also be easy to miss one, and callers often don't know which control owns focus at that moment. All four helpers already funnel through the same call, so I'll route them through one private MessShow that takes text, buttons and icon. Before showing the box, it looks through Application.OpenForms for the form whose ContainsFocus is true. It then walks down that form's Controls, taking at each level the child that ContainsFocus, until it reaches the control that is actually Focused. After the box closes it calls Focus on that control and returns the DialogResult unchanged. That way the Yes/No answers from MessQues still get back to their callers. Calling Focus on Windows, where focus is already back, should be harmless.

Edge cases: if no form has focus (for example a box raised during startup or from a timer), the walk yields Nothing and nothing is refocused. If a container reports ContainsFocus but no child does, the loop also ends with Nothing and we skip the restore rather than guess. If the box's handler disposes the remembered control, Focus could probably misbehave, but error boxes from MessExce are shown after the failing action has already run. A test should open a box while a list view such as lvL has focus, answer it, and check that the list view is Focused again and that keystrokes reach it.